The pause menu, the debug battle launchers and the developer cheats have no test coverage, so regressions there go unnoticed. The debug team-match and deathmatch launchers also give generated fighters their ranged weapon in the plain back slot, which probably isn't where the game expects ranged weapons, so those debug battles don't match real ones. I want these flows covered and the launchers arming fighters the way real battles do. That means pausing and resuming, leaving a story battle or a deathmatch from pause, one-time button analytics, spawn points, the click cheats and the test character. Tests must not leak character state into each other.

The battle test class already drives story battles, deathmatches and end windows through the engine host, but nothing exercises the pause flow or the debug tooling. In `GenerateBattle`, both the team-match and deathmatch builders create random `HumanCharacter`s. Each gets a melee weapon in `CarringType.RightHand` and a ranged weapon in `CarringType.Back`. `ShoulderBack` is probably the slot the carrying code and the spawned view expect for ranged weapons, so I'll move the ranged weapon there in both places. I still need to look at how `TryCarryObject` treats a ranged weapon in `Back` to be sure it isn't silently dropped. Keeping `Back` and loosening the carrying rules would be the other route the code invites. That would change behaviour for every character, though, not just debug ones, so fixing the launcher is the narrower move.

For pause, the story test starts the current tournament battle, runs a few frames, and toggles pause on `GameEndController`. `GamePauseBackBtn.Back()` must close the menu within a step. Toggling again and pressing the from-pause analytic plus `GamePauseMenuBtn` must land in the main menu. I'll pin exactly two "Menu_Story_1" events, so a duplicate or missing send shows up. The deathmatch case matters more, because leaving costs money. After pressing menu from pause, the "Buttons" object has to be gone and a confirm button must appear. Confirming must return to the main menu with gold dropping from 100 to 60 for a 40 bet, and "Menu_DM_low" must be sent.

`AnalyticEventOnBtnUp` with `_oncePerUser` needs its own test. I'll build the object inactive, set the flag, then activate it so `OnEnable` runs with the flag already set. After one pointer-up the component should disable itself and stay disabled across a deactivate/reactivate cycle. Exactly one "Open_Story" event should be recorded.

For the launchers, the tutorial launcher must reach the tutorial arena with `BattleTutorial` params. A team match with two warriors per side on scene 3 should spawn four humans. Killing both enemies should produce a `LastResult` with the player alive within 120 frames. The deathmatch launcher on scene 2 should report four enemies and spawn two humans within 300 frames. Those spawn counts are what would expose a bad weapon slot. The spawn point test needs a floor collider so spawned humans have ground. With `_fraction` 2 it should produce two humans, all with fraction mask 2, all within 5 units of the point.

The click cheats get a theory. Ten presses, one per frame, must add 10000 gold and one progress point. Nine must change nothing, checked after 70 frames so any time window has expired. That boundary is the real edge case. `TestCharacterC` should spawn one human and swap the main character's carried objects for catalogue items, checked by comparing the item arrays before and after.

One thing else has to change. The test character probably caches a human in `StaticCharacterCustomizator._human`. That static would survive into the next test and point at a destroyed object, so teardown must reset it to null alongside the event and time-scale resets already there.